The Quartz job that sends generic documents to the Zalle TIA suite names its injected service as if it were an "auto document" service, though it is an IDocumentosGenericosService. The field and constructor parameter names should match the service type, so readers aren't misled about what the job depends on.

DocumentoGenericoJob takes an IDocumentosGenericosService through its constructor. It stores it in _autoDocumentService and calls EnviarDocumentosZalleTiaSuite on it in Execute. The name "autoDocument" doesn't match the interface or the job, and it may send someone looking for a different service. I'll rename the field to _documentosGenericosService and the parameter to documentosGenericosService, keeping the Spanish naming the types already use. I'm not introducing a new abstraction or changing the injected type, because the dependency itself is correct. Only the label is wrong.

Behavior stays identical. The constructor still has the same single parameter type, so dependency injection and Quartz job resolution are unaffected. Execute still awaits the same method. The field is private and the parameter is only named inside the constructor, so nothing outside the class should need to change, though a quick search for "autoDocument" elsewhere is worth doing for consistency. No new test is needed. Any existing coverage that Execute calls EnviarDocumentosZalleTiaSuite once should still pass.